The training-scene setup, which jumps straight into a given step with the prompt level at 0 and a short timer, is a private helper inside the training tests. New ghost-hand tests need the same setup. They also need to run extra commands first, such as placing the user's hand, and to have the earlier steps already completed. Without this, each test file copies the setup and the copies drift apart.

Today the training tests set up the scene with a private helper, AtStep. It loads the Training scene, runs two steps and clears the log. Then it turns off Task on _tMana entries 0 through 10, sets Db.Now, turns on Task for that step, sets errorlessTime to 10 and runs two more steps. Because it is private, the new ghost tests cannot reach it. It also never marks earlier steps as complete, so a ghost test that jumps to step 7 would begin in a state no real player could reach. It cannot place the hand before the step is armed either.

I'll move the helper onto Game as a public static Training(now, params string[] first). It runs the commands in first after loading and running two steps, before the log is cleared. It sets Comp on steps 1 through now − 1. With no extra commands and now = 1 it behaves as before, and the existing training tests call Game.Training in place of AtStep. Setting Comp on earlier steps also changes the start state for the existing calls at steps 2, 3 and 8, so those tests need a re-run. The ghost tests should check two things: the ghost completes step now for several values of now, and a hand placed through first is where the ghost palm starts.